The walkthrough script goes through the menu's Continue button in two places, and both copy the same steps word for word. Each one prints the menu scene and the level to continue, announces the continue, sets the level index, loads the level and runs one second of scenes. The only difference is the announcement text. The copies can drift apart when one gets edited and the other does not. I want one definition of "press Continue in the menu". The printed output must stay exactly as it is now, so existing transcripts still match.

Right now the script takes the same Continue path twice: once after the first menu load, and again after the level-passed cut-scene closes. Each time it writes the "== Menu (scene …), level to continue: …" line, then a "== Continue" line, then copies GameController.LevelToContinue into LevelIndex, calls GameController.LoadLevel and runs Scenes.Run(1). The second copy adds ", then let the day run out" to the announcement. Both copies also have a blank line between the two prints, but that has no effect on output.

I'll pull the steps into a local static function at the end of the top-level statements. It takes the suffix as a string, and the first call passes an empty string. I chose a suffix parameter over two separate announcement calls so the menu line and the continue line always print together and in the same order. That keeps the transcript byte-identical: "== Continue" + "" is the old first line, and the concatenation gives the old second line exactly. The function must keep Scenes.Run(1) at the end. The code that follows reads GameController.Instance() and then calls Scenes.CloseCutScene, so it expects the level to be loaded already. A short comment tying the function to the menu's Continue button makes clear what it stands for.

Top-level statements allow local functions declared after use, so the calls that come before the declaration compile. The comment in GameController about dayEnd is being reworded elsewhere, which changes no behaviour here. The check that matters is a diff of the script's console output before and after. It should show the same menu, continue, level and game-over lines in the same order.